The RS-232 settings dialog no longer builds against the GTK# 3 bindings the receiver application is moving to. Its five serial-setting drop-downs (baud rate, data bits, flow control, parity, stop bits) are created through a text-combo factory that GTK 3 no longer has. The window also sets a shrink property that the GTK 3 window type does not expose. The dialog should compile and behave as before under GTK 3: same layout, same names, and users can still pick each serial setting by its text. Every other dialog in the application needs the same treatment.

Right now the dialog declares its five serial-setting drop-downs as plain Gtk.ComboBox fields. It fills each one with Gtk.ComboBox.NewText() and then adds it to RS232Dialog_Table_EditSettings, with Fill attach options on both axes. In the GTK 2 bindings that static factory returns a combo with a built-in text model and renderer, so the rest of the dialog can work with strings. The window setup also sets AllowShrink to true, next to the name, title and window position.

Under GTK# 3 neither of these compiles. The text-only convenience moved off ComboBox into a separate ComboBoxText class, and ComboBox.NewText() is gone. The AllowShrink and AllowGrow properties were dropped from Window, because GTK 3 sizes windows from the widgets' own size requests. The dialog therefore fails to build, and the same calls show up in the configure-layout dialog, the language/keyboard dialog and the login window.

The direct fix is to change each of the five field types to Gtk.ComboBoxText and build each one with new Gtk.ComboBoxText(). I am not keeping the fields as Gtk.ComboBox and adding a CellRendererText and ListStore by hand. That would copy what ComboBoxText already does, and it would likely break the code that reads and writes these combos by string. That code probably calls AppendText and reads ActiveText, which in GTK# 3 live on ComboBoxText and not on ComboBox. Because the field type itself changes, those call sites keep compiling without casts. The Name strings, the Add into the table and the TableChild attach options all stay the same, so the layout should not change. For AllowShrink, I simply remove the line, since there is nothing equivalent to set. If the dialog later turns out to be sized badly, that belongs to the size requests and not to a window flag.

There are edge cases to keep in mind. Any handler or helper elsewhere that takes a Gtk.ComboBox parameter will still accept a ComboBoxText, because it is a subclass. But code that uses the GTK 2 text API through a ComboBox-typed reference, such as RemoveText or ActiveText, would now fail to compile and needs a look. Selection by index through Active, and the Changed event, come from the base class and should behave the same. I should also check that the lists are still filled in the same order, because the code that maps a chosen baud rate or parity back to a port setting probably depends on those strings or indices.

The same substitution goes into the other dialogs that use the text factory or the removed window properties. That covers the layout combo in the configure dialog, the keyboard and language combos, and the login window's domain combo, where AllowGrow also goes. Those files have other GTK 3 and namespace fixes of their own, so the whole project has to build before this change counts as done. The designer metadata for these dialogs, if the project still has it, probably needs a look too, so that it does not regenerate the old calls.

A test should open the RS-232 dialog and check that each of the five combos is a ComboBoxText and is filled with the expected entries. It should then set a saved configuration and check that ActiveText shows each value. It should also pick new values and confirm that they map back to the same serial parameters as before.